When a player accepts a friend request from the mailbox while their friend list is already full, the server refuses the accept. The client then appears to drop the request anyway, even though the server still holds it. The player should be refused, the request should stay in the mailbox, and accepting it again once there is room should make the two friends.

The test comment says the server answers an accept with -42 when the accepting player's list is full, which is 10 friends at level 1. I need the mailbox's "ClickAccept" handling to treat that reply as a refusal. It should not remove the row, since the server has neither consumed nor deleted the request. Rebuilding the list from the server afterwards would also work, but keeping the row and only acting on success is simpler. It also keeps the same row usable, so a later accept from that row reaches the server with the same request. The client-side accept path and how it reacts to error codes still need a look, and probably a refusal message should be shown too.

The test should cover the whole round trip. Amy sends Bob a request from the recommend menu, and Bob's friend list is filled directly on the server's member state. After Bob accepts, Amy's row is still in his mailbox. Then Bob's friends list is cleared and he clicks accept on the same row. Amy's row disappears, and Bob's friends are exactly "member-amy". That proves the request survived the refused accept on the server and is not duplicated.